In the mission handling switch, the Touch case casts the mission info into a local named `miss`. That name says nothing about what it holds, and it may clash with other locals in the same switch or method. I want a clearer, collision-free name, with the Touch behaviour exactly as it is now.

In the `MissionInformation.Type.Touch` case, the code casts `info` to `MissionInfo.MissionTouchInfo` and stores it in a local called `miss`. It then checks whether `target` is any of ThrownBanana, ThrownShoe, ThrownBottle, ThrownBowling, ThrownTomato or ThrownRugby, and calls `SetMissionFailed (true)` if so. The name `miss` reads like "missed" or a generic mission, not a touch record. In C# every case section of a switch shares one declaration space. So a local declared here probably blocks other cases from reusing a natural name like `miss`, or invites shadowing confusion. I still need to check the other cases and the enclosing method for a clash.

I am renaming the local to `touch`, which matches both the case label and the cast type. Wrapping the case body in braces to give it its own scope would also work, but it doesn't fix the unclear name. Only the declaration and the six `target` comparisons need updating, and nothing outside this case refers to the local. Behaviour must not change. A test should confirm that a Touch mission whose target is each of the six thrown kinds still marks the mission failed, and that other targets do not.